Validating an optfile preset JSON against its schema still goes through an asynchronous schema API that is blocked on via Task.Run. We are moving to a newer NJsonSchema release that offers synchronous schema generation. Validation should use that API and report errors in the same format as before.

Right now the validator builds a schema for domOptfilePreset with JsonSchema4.FromTypeAsync. It wraps that call in Task.Run and reads .Result, so the wait does not deadlock on a synchronization context. It then validates a_json and collects each error as "line:position: kind". The newer library has a JsonSchema type with a synchronous FromType. With that, the Task.Run wrapper and the blocking .Result are no longer needed. I switch to JsonSchema.FromType and keep the same JsonSchemaGeneratorSettings, with FlattenInheritanceHierarchy and string enum handling, so the schema itself should not change. I prefer this over keeping the async call plus a blocking wait, because the sync API removes the context-capture concern altogether.

The package reference has to move to the new NJsonSchema version. Any other uses of JsonSchema4 or of the async FromType methods in the project probably need the same change, and I still need to check for them. A test should confirm two things. A valid preset gives no errors. An invalid one, for example a bad enum string, still gives errors in the "line:position: kind" format.